The generated odxLib classes open with a long block of using aliases: cryptic short names such as LSeqPrClsOpt, LSeqPrMand, LXmlInfo and LConv, two aliases for the same whitespace rule, and several that the file probably never uses. Other files also import namespaces or define aliases that nothing references. This makes the metadata attributes hard to read and review, and the alias names do not always match the types behind them. Members should carry the real attribute and enum names, with unused imports gone. The XML mapping and behaviour must stay exactly the same.

Today the file declares about thirty aliases over LiquidTechnologies.Runtime types and then decorates members with them. For example, LAttribute stands for AttributeInfoPrimitiveAttribute, LSeqPrMand for ElementInfoSeqPrimMndAttribute, LEmtType for XmlObjectBase.XmlElementType and LConv for Conversions.ConversionType. The classes FLASHDATA and FLASHDATAS derive from the alias LXmlCommon. Only a handful of these aliases appear on the members I can trace: LXmlInfo, LSeq, LEmtType, LXmlCommon, LAttribute, LConv, LWsRule, LSeqPrMand, LSeqPrClsOpt, LSeqPrClsMand and LSeqAbsClsCol. The rest, such as LElement, LSeqPrShort, LChoice, LElmChildType, LWspcRule and LLTTest, are probably dead weight. LWsRule and LWspcRule even point to the same WhitespaceUtils.WhitespaceRule.

The aliases are not only noisy, they also mislead. LSeqPrClsOpt suggests a "primitive" variant, yet it maps to ElementInfoSeqClsOptAttribute, and LSeqPrClsMand maps to ElementInfoSeqClsMndAttribute. A reader who trusts the alias gets the wrong idea of which metadata a property carries. Spelling out the real names removes that gap.

My plan is to delete the whole alias block and rely on the existing using LiquidTechnologies.Runtime. I will write the attributes by their short C# form, such as XmlObjectInfo, AttributeInfoPrimitive, ElementInfoSeqPrimMnd, ElementInfoSeqClsOpt, ElementInfoSeqClsMnd and ElementInfoSeqAbsClsCol. Enum arguments will be qualified through their containing types, such as XmlObjectBase.XmlElementGroupType.Sequence, XmlObjectBase.XmlElementType.Class, Conversions.ConversionType.String and WhitespaceUtils.WhitespaceRule.Collapse or Preserve. At least one other class in the project already writes its XmlObjectInfo this way, so this matches the existing style. I could also keep a trimmed set of aliases with better names, but that still leaves a private vocabulary per file, which is what makes these files hard to review.

For the base class I will write LiquidTechnologies.Runtime.XmlCommonBase in full rather than the bare name. That keeps the inheritance explicit and unambiguous in a namespace full of generated types.

Every positional argument must stay identical, because these attributes drive element and attribute names, optionality, conversion and whitespace handling. That covers ID with Collapse and OID with the extra true flag and Preserve. It also covers SHORT-NAME, LONG-NAME with typeof(text_), DESC with DESCRIPTION, DATAFORMAT with its trailing false, ENCRYPT-COMPRESS-METHOD, and the FLASHDATA collection on FLASHDATAS. Name lookup needs care here. FLASHDATAS has a property named FLASHDATA, and FLASHDATA has properties named DATAFORMAT and ENCRYPT_COMPRESS_METHOD that share their type names. The typeof and Conversions references inside attributes still need to resolve to the types, so I will check that the build binds them to the types. The same cleanup goes across other files: drop the convNs and system aliases, the unused IO and Validation aliases, and imports like the XPath, Attributes, KeywordUtils, QueryObjectModel, FileValidation, Errors, SchemaInfo, XmlSchema and Serialization namespaces where nothing references them.

The compiler is the first check. Any alias I missed becomes an unresolved name, so a clean build confirms the removal is complete. Beyond that, a test should load an ODX document with a FLASHDATA entry, read it, write it back and compare the output, so element order, optional elements and the ID/OID attributes round-trip unchanged. A reflection check that compares the attribute constructor values on FLASHDATA's properties against the expected names and flags would pin the metadata itself.